When creating a PhoenixPortController session fails, the factory only writes the exception message to the debug log and returns null. Callers learn nothing about why it failed, so they cannot report or act on the cause. Callers should get the actual failure back alongside the missing controller, and creation should still not throw.

Today CreatePhoenixPortController builds the controller, sets up the session inside a try block and returns the controller. On any exception the catch writes ex.Message through WriteDebugLog and execution falls through to return null. The exception itself is dropped, so a caller sees only null, and any diagnostics beyond that logged message are gone. The doc comment promises that failures do not throw. Rethrowing would break that promise and change control flow at every call site. An out parameter is not possible on an async method. So I return a named tuple of Controller and Error instead: (controller, null) on success and (null, ex) from the catch, which also removes the trailing return null. The logging stays as it is.

Every caller has to move to the tuple. The two call sites in the setting task deconstruct it and discard the error. They then use obj3.Controller and obj3.SessionObject without a null check, so they still need a look. Other callers probably need the same update, and I'll update the doc comment. Tests should pin that a failure yields a null controller with the very exception that was thrown, and that a success yields a controller with a null error.